When a fragment arrives under the lossless JPEG 2000 transfer syntax wrapped in JP2 boxes, a damaged box can stall the fragment check. An example is a box that uses the extended-length form but gives a length shorter than its own 16-byte header. The check then never finishes and the fragment cannot be processed. A damaged fragment should be left untouched, the way other syntaxes and short fragments already are. The check must always end.

The big-endian box reader accepts a box length of 1, then reads the 64-bit extended length without checking that eight more bytes remain. The only sanity test compares boxLength with the bytes left in the stream. With boxLength equal to 1, that test always passes, so any extended length goes through, including 0. The caller probably steps forward by the extended length minus the header. A value under 16 then moves it backwards or not at all, and the scan revisits the same box without end. A value above long.MaxValue turns negative once cast and has the same effect. The ReadUInt16, ReadUInt32 and ReadUInt64 overrides also ignore the count that Read returns, so a truncated header silently reuses stale buffer bytes.

I want to reject these in the box reader rather than guard each caller. The reader already returns false for a box that runs past the end of the stream, and callers treat that as "stop and leave the fragment alone". So I'll return false when the rest of the 16-byte header is missing, or when the extended length is below 16 or above long.MaxValue. The integer reads should throw EndOfStreamException on a short read, matching the base reader.

The existing test for fragments that are left alone gets a third case: a "free" box with an extended length of 0, followed by a valid jp2c. Because the failure mode is a hang, each case runs in a task with a timeout. That way a regression fails the test instead of blocking the whole run.